The registration checks in this order-entry screen still build their "value differs from X, or is null" SQL conditions through `AppStartup.SqlLiterals`. The rest of the application now gets that helper from the ledger database object on `AppStartup`. This screen should do the same, so all call sites use one path and this one is not left behind when the old route goes away. The checks must keep the same rows as today:

- pending-row storage and source-order validation
- the missing stock record check
- the over-allocation limit check

This registration path runs three guard queries against the pending action table, and each one calls `AlneNix.AppStartup.SqlLiterals.NotEqOrNull` to build part of its WHERE clause.

- The first counts pending rows into `HBsuu`. It restricts to rows with no `IDATE` and with `JITU0` not equal to "0" (or null). It then flags rows whose `HOKAN` or `IPORDER` is missing for their `DOSEIBAN` kind. If `HBsuu` is greater than zero, registration is blocked.
- The second left-joins the stock table on `CODE` and `HOKAN`. It lists pending rows that have a storage place but no stock record, and confirming the dialog only writes them to the log.
- The third compares `i.HIKILIMIT` with a computed `JITUPARCENT`. It skips items whose `HIKILIMIT` is the value `Helper.ConvS(999)`.

The need is about how the helper is reached, not about the query logic. Other call sites, in the stock allocation code and elsewhere in this order-entry area, now call `NotEqOrNull` on `AppStartup.LedgerDb`. This file still goes through `SqlLiterals`. If that route is being retired, which is probably the intent, this screen would stop compiling or would keep depending on a path nothing else uses.

I will switch each of the three calls to `AppStartup.LedgerDb.NotEqOrNull` and keep the arguments exactly as they are.

- I considered routing through the local `Database` object, because this code already uses it for `IsNull`, `IsNotNull` and `MojiIns`. That would make this file differ from every other converted caller. It would also assume `Database` and `LedgerDb` are the same connection and dialect, which I have not confirmed.
- Staying with the object the other files use keeps one path for this helper across the project.
- I am not rewriting the queries themselves. The precedence in the first query's `DOSEIBAN` clause is awkward, but changing it would change which rows block registration. That is a separate concern.

The main edge case is whether `LedgerDb.NotEqOrNull` emits the same text as the old helper for the database in use. The name suggests "column <> value or column is null". If the new version dropped the null branch, rows with a null `JITU0` would stop counting as pending, and the first two checks would quietly let them through. For the third check, a null `HIKILIMIT` must still pass the filter before the `HikiLimitChkMinusStr` comparison. I need to read the `LedgerDb` implementation and confirm it brackets the OR so it does not break the surrounding "and" chain. That matters most in the first query, where the helper's output is followed directly by `WhereHWC`.

Beyond this file, other call sites of `SqlLiterals.NotEqOrNull` still need a search so none is missed. I should also check whether `SqlLiterals` has callers left once these are moved.

A test should capture the generated SQL string for each of the three queries under the current dialect. It should assert that the strings match what the old helper produced for the same `WhereHWC`, `WherePEBWC` and `ZaikStr` inputs. On fixture data it should show that:

- a pending row with a null `JITU0` and a missing `HOKAN` still raises `HBsuu`;
- a row with `JITU0` of zero does not;
- an item with a null `HIKILIMIT` is still evaluated against the limit.